Every XML-backed entity, HistoryRev among them, forces callers to pass an XmlStringTypes value to both its string and XmlNode constructors, even when the caller only wants that type's usual format. Callers should be able to omit the argument and get each type's normal format.

Right now HistoryRev has two constructors, one taking an XML string and one taking an XmlNode, and both require iType. The string overload wraps parsing in a try block and logs failures. The node overload calls parseXMLNode directly and lets exceptions propagate. HistoryRev reads and writes the Literal form, so every call site probably just repeats XmlStringTypes.Literal. I'll give iType a default of XmlStringTypes.Literal on both overloads. I prefer that to adding separate one-argument overloads, because it keeps a single code path per input kind and doesn't double the constructor count.

The default differs per class. PeopleLink and InMemSession use Literal, User uses UserCompact, Appointment and the briefcase types other than SmartForm use Compact, ObjectLink uses Internal, and so on. The sibling entities get the same treatment, each with the format it actually uses.

One edge case is overload resolution. A null first argument with no type would be ambiguous between string and XmlNode, so that call still won't compile, same as before.

This doesn't change behaviour for existing explicit callers. A test should check that constructing from a Literal string with and without iType gives identical fields.